Several helpers in this partial Module1 file are called by names that say nothing: ohz, omc, ook, orm, oov, orb and orz. Readers of the thumbnail teardown, adventure manager removal, waypoint id list cleanup, web-page resource extraction, waypoint image fallback and airport info deletion code can't tell what each call does without opening the callee. These helpers should be called by descriptive names that state their purpose, matching how the surrounding functions are already named. Behavior must stay exactly the same. Call sites in other files that use the same helpers need to follow.

The file already has well-named wrappers such as DeleteThumbnail, DeleteAdventureNodeBuffer, ExtractPropertiesPageFiles and DeleteAirportInfo. Inside them the real work goes through short opaque helpers. ohz tears down a Thumbnail_t's contents before it is optionally deleted. omc is handed the manager pointer offset by 4 plus an adventure id, right after that adventure's files are cleaned up and its display group is removed. ook destroys a WaypointIdList, both directly and inside a loop that steps 24 bytes at a time from offset 8. orm writes a named resource into an output directory. oov returns the adventure web output folder. orb gives a fallback image path when the int at offset 52 of the waypoint id is 16 and either the waypoint file is missing or the thumbnail check fails. orz tears down an AirportInfo_t.

What's needed is readability, not a behavior fix. Each name should come from what the call site makes plain. DestroyThumbnailContents fits because DeleteThumbnail frees memory itself when bit 0 of flags is set. EraseAdventureManagerEntry fits because the call finishes removing an adventure from the manager. DestroyWaypointIdList follows from the parameter type. SaveResourceFile pairs with the existing SaveResourceImage and keeps the split the comment describes: scripts, styles and the page are copied as resources, while images go through the image path. GetAdventureWebFolder is the name for oov, since its result is both where ExtractAdventureWebFiles writes and where template.html is looked up. GetFallbackWaypointImagePath and DestroyAirportInfo come straight from context.

A lighter option would be comments at each call site, but that leaves the definitions opaque and repeats the explanation at every use. This file alone calls orm many times. Renaming the definitions once, and updating every reference, puts the meaning in the identifier. I'll keep the signatures, casts and argument expressions exactly as they are, including the raw pointer offsets, so the generated code doesn't change.

There are a few things to watch. Module1 is partial and its definitions live in several files, so each new name has to be checked against existing members for clashes. DestroyAirportInfo is close to DeleteAirportInfo but different, and DestroyThumbnailContents must not collide with anything thumbnail-related. Overloads need checking too: if any of these helpers has several overloads, every one has to be renamed together, or some call sites end up bound to the old name. The xpx check and other short names that aren't part of this step stay as they are.

Every other file that calls these helpers has to change along with this one. The same pass is renaming related helpers elsewhere, such as the download destroy loop, the Abort clear calls in bc, and the head-node allocators. The definitions of ohz, omc, ook, orm, oov, orb and orz also need renaming wherever they live, which still needs a look. After that, a project-wide search for the old identifiers should come back empty. Any doc comments that mention the old names, like the one that mentioned oag in the related change, should be updated too.

For tests, the main guarantee is that the build succeeds with no unresolved symbols. Beyond that, I'd like behavior pinned down by a few checks. Adventure web extraction should produce the same set of files in the folder returned by GetAdventureWebFolder, including template.html. DeleteThumbnail and DeleteAirportInfo should free memory only when bit 0 of flags is set. Removing an adventure should still erase its entry from the manager.